On the contract history page, clicking the users column header does nothing useful: the page reloads but the visits stay ordered by end date, so there is no way to see which visits have the most or fewest members. The week label meant for the calendar script is also never filled on this page, unlike the per-day labels. Separately, the list of EHS work ids used for permission checks also holds the permission records' own ids, so rows can be matched against the wrong ids. Users need the users sort to work, the week label filled, and permission checks to compare only EHS work ids.

Today the page fills the hidden fields for each weekday label, hpRDTTh_2l through hpRDTSa_2l, but never hpRDTWeek_2l, so whatever reads that field gets nothing. The page of ids comes from EHSContractHistoryGetIdList with the filters, page number and a page size of 20, and that query only orders by PlatnostDo and IDNavsteva. usersButton_Click stores the users sort through SetSortOrder and redirects, but nothing downstream reads that order, so the header has no effect. In the permissions region, idEHSWorkList is seeded from the same EHSRequestPermissionGetIdList_idOsoba call as idEHSRequestPermissionList, so before the loop collects any EHSWork ids it already holds permission record ids, and any permission id that equals an activity id wrongly passes the check.

For sorting I read EHSContractList_OrderBy from session. When sortOptions is Users I turn sortOrder into a nullable bool meaning descending or ascending; for anything else, or no stored order, I pass null. The query then adds a member count from EHSNavstevyOsoby in front of the existing keys. I sort in SQL rather than after loading because the page is cut with offset and fetch, and sorting one page of 20 in memory would not give a global order. Keeping PlatnostDo desc and IDNavsteva desc after the count keeps ties stable across pages. The session value might be absent on first load, so the null check matters; I assume the order type is a class so the cast yields null. In usersButton_Click I also call ApplyFilter before redirecting, probably so the current filter values are kept along with the new sort; I still need to check what it stores.

The EHS work list starts empty, matching the same fix on the other page. Tests should pin the ordering in both directions across pages, an unchanged order when the sort is not Users, and that a permission id that equals an activity id no longer grants access.